Several private fields in the DataBar server control have names that hide what they hold. The flag that marks a symbol as carrying a composite component reads like an encoding tweak. The string that holds the two or five UPC/EAN add-on digits is named like a general scratch buffer. One of the stashed bar heights is named as if it were a label length. That makes the composite and supplement code hard to read and easy to misuse. I want these fields to have names that say what they mean. Rendered output must stay exactly the same.

The control has a boolean, `applyEncodingOffset`, that sets almost all of the composite behaviour. It adds the linkage "1" to the AI when `includeLinkageFlag` is set. It goes to `DatabarEncoder.GetDatabarBarWidths` and `GetDatabarExpandedBarWidths`. It triggers `AddLinkageCharacter` for Code 128. It draws the one-module separator row over Code 128 and the separator inside `DrawCompositeSeparator`. It adds `hrTextGap` to the text position. It gates drawing the composite component and goes into the `MicroPDF417` constructor. Every one of these uses means "a 2D composite component sits on this linear symbol". None of them is about an offset. The name sends a reader looking for an offset calculation that does not exist.

`dataBuffer` has the same problem. `PrepareCheckDigit` fills it with the last two or last five characters of `inputData` when it finds a supplement. `DrawSupplementTwo` parses it and takes `% 4` to choose parities. The EAN-5 check weights its digits 3 and 9. `DrawSupplement` walks it digit by digit. The text painter draws it as the add-on caption. The UPC-A error and reset paths clear it. It only ever holds supplement digits, so "buffer" says nothing useful. Among the stashed heights, `labelLength` is probably the bar height kept for DataBar Limited, next to `databarBarHeight` and `truncatedBarHeight`. I will rename the three fields to `isComposite`, `supplementDigits` and `limitedBarHeight`.

I could leave the names and add doc comments to the declarations. That does not help at the use sites. A line like `if (symbology == Symbologies.Code128 && applyEncodingOffset)` still reads wrong where it stands. I could also split the composite flag into several narrower flags. That is a behaviour-level redesign, and a rename should not carry that risk. A straight rename keeps every condition, argument position and assignment exactly as it is. The only thing that changes is how the code reads.

The fields are private and declared in one place. Every reference has to move together, across this file and the other partial-class files. Any reference I miss fails to compile, so that part is caught for me. What the compiler does not catch is prose. A comment in the UPC-A length-11 path says `dataBuffer` is left as it was, and it needs to say `supplementDigits` instead. I also need to search for the old names in strings, XML doc comments and any reflection or serialization of private fields. I don't expect to find any, but I need to look. The parameter names inside `DatabarEncoder` and the `MicroPDF417` constructor may still say something offset-like. Renaming them is optional, but I should at least check them.

Some quirks stay exactly as they are. The length-11 UPC-A path does not reset the supplement digits, and the DataBar paths still pass the composite flag as a positional argument. This change must not fix or disturb either one. Note that `PrepareCheckDigit` clears the supplement string before it branches, and the error paths clear it too. Those resets keep their order under the new name.

For tests, I want to pin down that rendering is byte-identical before and after. I'll cover DataBar, DataBar Expanded, Limited and Code 128, each with and without a composite component and with and without the linkage flag. I'll also cover UPC-A and EAN-13 with two-digit and five-digit add-ons, including the add-on caption text. One extra case should be a five-digit add-on whose weighted sum exercises the parity table, so the EAN-5 check path is covered.